Under Mono the program misbehaves in two ways. An unhandled exception on the UI thread just prints an error and quits, with no dialog and no chance to continue as on .NET. Also, pressing Cancel in the SQL Text window can leave the process running after the windows have gone. Both should behave as on .NET.

Today Main just calls Application.Run(New Setup), with nothing hooked to Application.ThreadException. On .NET, WinForms shows its own exception dialog, but under Mono the error is printed and the program quits. I'll attach a handler that shows a ThreadExceptionDialog and calls Application.Exit only when the user picks Abort, so Continue returns to the message loop. It must be attached before Application.Run, or exceptions in Setup's first events slip past it.

The second issue is after queryForm.Show(XMLFileName) returns. The code hides Setup and then calls Me.Close(). When the SQL Text Cancel has already called Application.Exit, Setup is probably disposed by then. Under Mono the quit message from that call seems to be lost, so the loop keeps running and nothing ends the process. Calling Close on a disposed form is not the right tool here. So when Me.IsDisposed is true I'll call Environment.Exit(0), and otherwise keep the normal Close path. A test should cover both: Cancel in SQL Text ends the process, and a normal return still closes Setup.